In the double-player ranking detail panel, the worship button for each of the two players looks and acts the same whether or not that player was already worshiped today. It should appear disabled once worshiped today and stay normal otherwise, so users aren't invited to worship twice.

Right now, for both WorshipTabContent1 and WorshipTabContent2, the branch that checks CharId != 0 and RankingsLogic.Instance.IsWorshipedToday calls OnNormalState. The else branch makes the same call. The worship check therefore has no visible effect, and the "already worshiped" case is never shown. The fix is to put the tab into its disabled state with OnDisableState(true) when the player was worshiped today. In the other branch, I clear that with OnDisableState(false) before calling OnNormalState. The explicit clear matters because this panel is probably reused across different player pairs. A tab disabled for one player would otherwise stay disabled when it shows someone who hasn't been worshiped.

A CharId of 0 still skips the lookup and takes the normal path. Both player slots need the same treatment. A test should check that a worshiped-today character shows the disabled tab. It should also check that refreshing the panel with a non-worshiped or CharId 0 player turns the tab back to enabled. I should confirm in that component what OnDisableState(false) does before OnNormalState.